Setting InitialUpWaitWindows in an object initializer on SimulatorQualityAutoTuner has no effect on the first step-up: the tuner still waits the default number of fast windows until Reset is called. A custom initial wait should apply from construction, so tuning behaves as configured immediately.

Today InitialUpWaitWindows is an auto-property with an init accessor defaulting to 12, and the constructor copies it into _upWait. But object initializers run after the constructor body. So when the constructor reads the property, it still holds the default, and _upWait keeps that value. The custom value only reaches _upWait once Reset runs. The existing comment even admits this.

I'll give the property an explicit backing field _initialUpWait, starting at 12, and have the init accessor write both _initialUpWait and _upWait. The constructor's assignment stays, which covers the case where no initializer is used, and I'll reword its comment. Moving the assignment elsewhere wouldn't help, because nothing runs after the initializer. A test should build the tuner with a small InitialUpWaitWindows and confirm that the first step up happens after exactly that many fast windows, with no Reset call.